Two save routines in this form declare a DirectoryInfo variable and assign it the result of creating the "fw_config" or "output" folder, but never read it. This leaves compiler warnings and dead code. The goal is to remove that noise without changing behavior.

Both save paths build a folder under the executable's directory, "\fw_config\" in one and "\output\" in the other. If the folder does not exist, they create it and store the returned DirectoryInfo in a local, di. Nothing reads di afterward, so the variable does nothing and only produces an "assigned but never used" warning. I plan to call Directory.CreateDirectory on its own and drop the declaration. The Directory.Exists guard stays. Existence check, folder name and timestamp format all stay as they are.

The same pattern shows up in UtilFWCfg's two folder-creation spots, so I am cleaning those up together. I am also fixing a stray double semicolon in LibIO, a redundant byte write-back, and a pass-through filename local elsewhere. The risk here is small. The one thing to check is that each save still creates a missing folder and writes a file there. A quick manual save with the folder deleted first should confirm it.